The Huffman/deflate encoder's data types use names that hide their meaning. HuffmanTree nodes expose single-letter fields e, f, g and h. TreePair holds its two trees in c and d. CharRange keeps a symbol's code in Start and its bit length in End, so it reads like a range. The method that assigns canonical codes is named AssignCodeLengths, even though it assigns codes from lengths. Readers need comments to decode all of this. The members should be renamed to say what they hold, with behaviour unchanged and tests still passing.

Today CharRange is used as a code descriptor: Start carries the canonical code and End the bit length. The fixed literal table shows this, for example 48 + i with length 8 for symbols 0 to 143. HuffmanTree marks a leaf with e and keeps its symbol in f, with children g for bit 0 and h for bit 1. TreePair keeps the literal/length tree in c and the distance tree in d. AssignCodeLengths reads the lengths and writes codes, so its name says the opposite of what it does. Parts of the doc comments exist only to translate these names.

I will rename the members in place: Code and Length; IsLeaf, Symbol, Left and Right; LiteralTree and DistanceTree; and AssignCodes. I considered a new descriptor type or properties instead of fields, but that would touch more code for no gain. Keeping the internal struct and plain fields makes this a rename only. The now-redundant explanatory comments can shrink.

Every use has to follow. That covers the fixed-table setup, the bit-cost sum over FixedLiteralNodes and FixedDistanceNodes, CreateCodeNodes, AssignCodes itself, and probably BuildTree and the encoding paths, which I still need to check. The tests only need new names with the same expectations. They should still check that all 288 fixed literal codes decode to their own symbol and that symbol 0's code is 0x30. They should also check that symbol 200 uses 9 bits, that distance code 17 decodes through DistanceTree, and that lengths 2, 1, 3, 3 give codes 2, 0, 6, 7.